The MG2240eBAS2Z view model has misspelled and vague names. The slider load handler is called onLoadet. The local that holds the parsed frequency in the text-box handler is called text_float, although it is a ushort frequency and not a float. These names mislead readers. They should be spelled correctly and say what they hold, as in the matching BAS1Z cleanup, with behaviour left unchanged.

Today the OnLoaded command's GeneralCommand lambda calls a private method named onLoadet. That method casts its parameter to RoutedEventArgs and takes a CustomSlider from Source. The frequency text handler starts a ushort local at 50 and returns early on empty text. Otherwise it parses the input: text with a "k" becomes a decimal times 1000, and anything else goes through ushort.Parse. The result goes to change(sendText, ...). The problems are naming only. "onLoadet" is a typo. "text_float" suggests a float holding text, when it actually holds a ushort frequency in the same units change() receives. I'm renaming the method to onLoaded and the local to frequency, which is the same treatment the BAS1Z view model is getting.

Both identifiers are private or local. Renaming onLoadet means updating its one call site inside the command lambda. Any XAML binding goes through the public OnLoaded command, whose name stays the same, though that is worth a quick look. Parsing, the default of 50, the empty-text return and the catch path all stay exactly as they are. No test should change behaviour. A build plus a check that typing "1.5k" or "200" still reaches change() with the same value is enough.